In the move/rename logic, the variables that hold the trimmed source path and the source's parent folder have misleading names. One is called `pathLower` even though nothing lowercases it. Another is called `destParent` even though it is the parent of the source, and it is compared against the destination path. This makes the rename check hard to read and easy to get wrong later. The names should say what the values are, with no change in behaviour.

At present the code trims spaces and slashes from `this.Path` into `pathLower` and splits it at the last '/'. The part before the slash goes into `destParent` and the part after it goes into `sourceName`. When there is no slash, the parent stays "" and the whole string is the name. Then, if the trimmed `destPathWide` equals the decoded `destParent`, the code treats the operation as a rename. The string is never lowercased, so `pathLower` is simply wrong. `destParent` is worse, because a check that reads "destination equals destParent" hides the real question: does the destination equal the source's parent? The nearby comment already speaks of "get parent directory of the source", which backs up the intended meaning.

I am renaming `pathLower` to `trimmedPath` and `destParent` to `sourceParent`, and updating the two comments that mention the old name. I am deliberately not touching the logic itself, including the exact-case `==` comparison that the comment flags as a possible mis-casing problem. That is a separate concern. Related renames elsewhere (`lspfx`, `ILSFolder`/`ILSFile`) follow the same clean-up. Existing move and rename tests should pass unchanged, and a check that a same-parent rename still takes the rename branch would lock the behaviour in.